The Duplicate Case and Remove Case commands on a valve sizing stay enabled even when no sizing case is selected, or when the last selected case no longer belongs to that sizing. Invoking Duplicate then throws because it uses the selected case without checking it. Both commands should be disabled unless the current sizing has a valid selected case to act on.

Today the duplicate command's execute delegate casts `_selectedWorkspace` to `ValveSizingViewModel` and returns if that fails. It then reads `vm.LastSelectedSizingCase.Model` with no null check, and the comment above that line already says so. The command is built with only an execute delegate, so the UI never disables it. The remove command is built the same way, with no CanExecute. I also have to consider that `LastSelectedSizingCase` can be stale: after a removal it may still point at a case that is no longer in `SizingCases`. Duplicating or removing that case again would then act on something detached.

I don't want to sprinkle null checks into each execute body, because then the button would still look enabled and do nothing. I'm adding one shared predicate, `HasCaseToActOn`, and passing it as the CanExecute delegate to both commands. It requires a sizing workspace, a non-null last selected case, and that the case is still contained in `vm.SizingCases`. The remove path's own body probably needs a look to confirm it relies on the same selection. Tests should check that both commands report false with no selection, false once the selected case has been removed, and true for a live case.